When more than one issued-cheques detail grid exists at the same time, they all end up pointing at whichever record list was set up last. Opening a second grid silently redirects the first one. After that, creating, validating, splitting across cost centres and saving in the first grid act on the second grid's current cheque. The amount check and the split dialog can then look at the wrong record, and split lines can be attached to or deleted from the wrong cheque. Each grid should keep working on the records it was opened with, whatever other grids are open.

Today GridDetalheChequesEmitidos keeps its BindingListCollectionView in a static field. The constructor copies DetalheChequesEmitidos.View into it. Every later operation reads that static through the class name: InicializaNovo calls AddNew on it, validation reads CurrentItem to reject an amount of zero or less and to find the cheque for the duplicate scan, and the save builds SelecaoRateio from CurrentItem and adds or deletes cash_cheque_proprio_rateio lines on that same item. The split button handler does the same inside its SelecaoSucesso delegate. The existing comment already admits that every instance shares one current item.

The cause is simply the static. The last constructor to run wins, so an older grid that is still on screen reads a view it was never built for. Contexto is already an instance field, which makes the mix worse: an older grid can delete split lines through its own context while the cheque it reads them from belongs to the view of a newer grid.

The smallest fix that removes the sharing is to make View an instance field and read it unqualified everywhere. The constructor still takes its value from DetalheChequesEmitidos.View at construction time. I considered using the view passed to the constructor instead, since the comment notes it is ignored. But I don't know that callers pass the same view DetalheChequesEmitidos exposes, and switching sources could change which list the grid binds to. I'm keeping the source as it is and rewording the comment so it no longer claims the current item is shared. Making DetalheChequesEmitidos.View non-static would be a wider change in another class, and that isn't needed to stop the grids clobbering each other.

Edge cases. The grid now holds the reference it captured when it was constructed. If DetalheChequesEmitidos.View is reassigned later, this grid keeps its own, which is the behaviour I want. The SelecaoSucesso delegate closes over the instance, so it reads the right view even if it fires after another grid has been created. If DetalheChequesEmitidos.View is null at construction, reading CurrentItem still throws in the constructor exactly as it does now, so that behaviour is unchanged. The transfer-origin lookup in the constructor also keeps using Contexto exactly as before.

Every GridDetalheChequesEmitidos.View reference in this class has to become View. That covers the constructor, InicializaNovo, the amount and duplicate checks, both rateio loops in the save, and the split button handler. The compiler will flag any class-qualified access to what is now an instance member, so nothing is missed silently. No other class can read GridDetalheChequesEmitidos.View, because the field is private.

A test should construct two grids, changing DetalheChequesEmitidos.View between the two constructions. It should then check three things. InicializaNovo on the first grid adds the new item to the first view only. The zero-amount rejection in the first grid looks at the first view's current cheque. The split handling in the first grid attaches and removes cash_cheque_proprio_rateio lines only on that cheque. With a single grid, behaviour should be the same as before.